An activity's view lets the user import requests, but there is no way to load the reference data for that activity's kind, such as sport disciplines, from a workbook. The directories menu should offer an "import initial data" entry that reads such a file and fills the activity's tables.

When the view loads, the view model calls InitializeDirectories, then InitializeTools, then refreshes under lock_object. The directories menu has nothing that brings in dictionary data. ImportService already takes care of reading workbooks, and from the consumer side it needs the database, the activity id, the activity type and a file path. I'll add a MenuItemModel with a DelegateCommand to Directories right after it is initialized. Directories can be null, so I use null-conditional access. The handler reuses ImportFileDialogService: it clears the Filter, sets the Title, and runs the import only when the dialog returns true. This keeps it on the same dialog and service-lookup path as the request import, instead of adding a new dialog.

The file is expected to be named after the table it fills, for example sport_discipline.xlsx. I'll note that convention in a comment, because the user picks the file without any filter. The call uses Activity.Id.Value, which assumes the activity has already been saved. A test should confirm that this menu entry exists and that picking a named workbook fills the matching table for the activity's type.